Today a canvas can't be set up before InitGL. Setting something like its background colour on a freshly placed canvas doesn't carry into the first frame the way a form's own setup code expects. Setup done before InitGL should hold and show in the first frame, and the test host should let tests do it.

Right now OpenGLCanvas3D creates its GLNativeWindow3D only inside InitGL. Before that, anything that hands state on to the native window, such as BackgroundColor, has nowhere to go, so a form can't configure the canvas before InitGL. I'm moving the native window's creation into the constructor so it exists from the start, and leaving InitGL to create only the OpenGL context and rendering service. That changes what RefreshWindow can rely on. A null check on m_nativeWindow no longer means "not initialised", so it should check RenderingService instead. That way it still draws nothing before InitGL.

The test CanvasHost builds the canvas and calls InitGL right away, so tests can't copy a form's setup order. I'm giving its constructor an optional Action<Canvas> that runs after the canvas is placed and before InitGL, with null keeping the current behaviour. The tests should pin down two things. A background set through this setup shows in the first frame. RefreshWindow on an uninitialised canvas does nothing and doesn't throw.